When the Framework step's log file reports errors, PostExecute only logs the exception and the task still counts as successful. The failure should make the task fail. Even when it fails, the loadcase's working folder must still go back to its initial folder, so later tasks do not keep working in the Framework subfolder.

Right now PostExecute gets the loadcase from ExecutionFileHelper.GetLc inside a try block. It logs the working folders and calls CheckFolderForErrorsInMlgFile, which throws when the log has errors. Only after that does it reset lc.WorkingDirectory to lc.InitialWorkingDirectory. The catch logs "PostExecute " and swallows the exception, so the caller never sees the failure. There is a second problem: when the check throws, the reset line never runs, so a failed run leaves the working directory pointing at the Framework subfolder.

I'll rethrow from the catch after logging, so the error reaches the framework. I'll move the restore into a finally block so it runs on both paths. To make that work, lc has to be declared before the try. GetLc itself can throw, so lc may still be null in finally, which needs a null guard. A test should check that an mlg error makes PostExecute throw, and that WorkingDirectory equals InitialWorkingDirectory after both the failing and the successful run. Callers that relied on PostExecute never throwing probably need a look.